Logging out from the authorization window clears the remembered login, session and user id, but the saved password stays on disk. Anyone who opens the game afterwards can still pull the last player's password out of the persisted data. Logging out should forget the password as well. A session test should prove that both the login and the password come back empty after a logout.

In the auth model's logout branch, userData_ gets remember set to false and login, sesstionId and userId set to empty strings before PersistanceManager.Save runs. The password is skipped, so it survives in the saved record. The fix is to also reset userData_.password to string.Empty in that same block before the save. I'd rather do that than wipe the whole record, because other saved fields such as realmId or persId are probably still wanted by the character flow, and this change shouldn't touch them.

To cover it, I'll extend the existing end-to-end session test rather than write a new fixture. That test already logs in with "secret1" with remember on and asserts the saved login and password. After that, it builds an AuthWindowModel, attaches an empty StateChanged handler so raising it won't fail, calls Init, then handles a WindowAuthViewEventArgs for AuthBlockType.LogOut. The new assertion reads the persisted data again and expects both login and password to be empty strings. The test's name should say that logging out forgets the password. The test also needs the Authorization namespace import.